Today the WIZ_SERVER address can only come from a redirect or from the fixed built-in addresses, so pointing the client at a local or test server means editing code. It should be possible to choose the server from an environment variable instead, with the redirect still taking priority.

Right now the WIZ_SERVER getter returns REDIRECT_WIZ_SERVER if it is non-empty. Otherwise it falls through to a try block that builds the URL from the fixed, environment-based addresses. Nothing between those two steps lets someone running the client supply an arbitrary base URL. I want a step after the redirect check and before the fixed addresses that reads a WIZ_SERVER process environment variable. Placing it there keeps the documented rule that a redirect always wins.

Callers append PHP request names directly to this value, so the result has to end in a slash. I normalise by adding "/" only when it is missing. An empty or unset variable has to be skipped so the existing fallback stays untouched. I also update the summary comment to give the new precedence. A test should cover four cases: the redirect beats the variable, the variable beats the fixed addresses, a value without a trailing slash gets one, and an unset variable gives the old result.